Every run of the GameTest-based tests leaves behind a fresh "yatzy-test-<guid>" settings folder in the system temp directory, so temp fills with junk over time. Each test should clean up its own settings folder once it finishes.

Right now the GameTest constructor builds a unique path under Path.GetTempPath() and sets XDG_CONFIG_HOME to it, so the game writes its settings there and tests stay isolated. But that path is built inline and thrown away, and the teardown only disposes dialogTimer and Game. Nothing deletes the folder, so it stays behind after every test.

I keep the path in a private field, settingsFolder, use it for the environment variable, and then call Directory.Delete(settingsFolder, true) in teardown after Game.Dispose(). The order matters: the game should be disposed before its settings directory goes away, and the recursive flag is needed because the game probably writes files or subfolders inside it. An edge case is that the folder may never be created if a test never saves settings. Directory.Delete would then throw DirectoryNotFoundException, so I still need to check that the game always creates it on start, or guard the delete. A test should confirm that the folder is gone after teardown.